The stage-one tutorial has a spot where the player can break something above them, but no line explains this. Add a remark and a hint about destroying objects above you to the tutorial in every supported language. Every tutorial line must show real text in each language, never the "end data" placeholder.

GameEventData00 keeps one string table per language. Tutorial segments pick their text by index. In the English table, index 29 is currently "end data"; the Chinese and Korean tables end after the orb hint, and Spanish, German and French put "end data" after it. Two new lines are needed, a spoken remark and a hint to hold up and press Summon. I have to add them at the same position in every language table: English, both Chinese tables, Korean, Spanish, German and French. English keeps "end data" after the new lines, now at index 31. Spanish, German and French keep it too. If any table is out of step, a segment that points at index 29 or 30 will show the wrong text or the sentinel.

I also need to check that the event definitions really reference these two new indices. A test should walk all 8 language values of GameDirector._language and ids 0–99. For each id it steps through segments until _id is 100 and asserts that no _text equals "end data". It must restore the language setting in a finally block so other tests are not affected.